In the CanvasGrade repository test, the check after saving looks the record up twice in one assertion, once for Status and once for ModifiedBy. It should fetch the saved grade a single time and assert both fields on that one result. This makes the test easier to read and fail more clearly.

Right now the assertion after Save calls repository.FindCanvasGrade(id, db) twice inside one tuple, reading Status from the first result and ModifiedBy from the second. That is two database lookups for one check. If the find returns null, the failure is a bare NullReferenceException thrown in the middle of an expression, which is hard to read. It also means the two fields may not come from the same object. I'll load the grade once into a local CanvasGrade and build the tuple from it. The expected value (0, "editor") does not change.

I'm not switching to two separate Assert.Equal calls, because the tuple form matches how the neighbouring tests are written. The CanvasEnrollment test has the same double lookup and gets the same local-variable treatment. The shared Schema text in TestDatabase is being made public so the DataContext test can stop reading Schema.sql again. The test still pins the saved Status and ModifiedBy, then checks that the record is gone after Delete.